When a ground-legality check destroys an effect that has an FxLifeTime and triggerFxDeadCreate is set, the object can be recycled twice and its death effect can spawn from an already-recycled object. It should spawn deadCreate once, then recycle exactly once.

Right now the destroy path sets _fxLifeTime.lifeTime to 0 and, when triggerFxDeadCreate is set, re-enables the component so that its next Update takes the dying branch. That branch spawns deadCreate and then recycles. But the code then falls through to _recyclableObj.Recycle(), which recycles immediately. The pending Update then runs its own dying path a frame later. The result is two recycles, and a death effect created from an object that is already back in the pool. Making the dying path wait a frame is the root problem.

I'll call FxLifeTime's SelfDestroy directly and return right away. That means making SelfDestroy public. It also works when the component was disabled, since nothing depends on Update anymore. I also drop the up-front lifeTime zeroing. The else branch keeps its existing handling, but I still need to check whether anything there relied on that zeroing. A test should confirm a single deadCreate spawn and a single Recycle, including when FxLifeTime starts disabled.